The cancel-move entry breaks when the origin or destination region is missing: setting the attack or defense flag throws instead of drawing anything. A missing region should be handled like a region with no valid nation and show the no-nation "_Normal" flag, so the entry still displays.

Right now each flag's sprite name comes from calling `nationId.valid()` on `_regionOrigin` or `_regionDestination`. When the nation id is valid, it passes `nationId.toNation()` to `ResourceManager.flagNameForNation`, and otherwise it passes null. The existing comment already says that null yields the no-nation flag name with "_Normal" appended. The code only guards the flag widgets themselves, not the regions. So if either region reference is null, reading `nationId` throws a null reference before any flag name is chosen.

The simplest fix is to put a null check on the region into the same condition, so a missing region follows the existing null-nation path. I'd rather do that than return early, because returning early would also skip the unit-slot setup that comes after. Each flag is handled on its own, so a missing origin still leaves a correct defense flag. A test should set each region to null in turn and check that the no-nation "_Normal" sprite name appears. Whether later code in this method also dereferences the regions still needs a look.